The opcode-mapping and opcode-metadata methods in the protocol code, and the two error-description lookups in the general library, all copy their parameter into a local variable and then switch on that copy. The copy does nothing. Its only effect is to hide where the switched value comes from and to add clutter to methods that are already long case tables. I want these methods cleaned up so that each one plainly switches on its input. Every mapping, count, size and fallback result must stay exactly the same. Callers should see no difference.

Each affected method follows the same pattern. The legacy numeric mapper, the wire-value mapper, both string-name mappers, the WinLaseOpcodes-to-LECOpcodes converter, the parameter-count method, the minimum-parameter method and the byte-size method each assign their argument to a local such as iValue, strValue, sOps or opCode. They then switch on that local and never use it again. The two error-description methods in the general library do the same with nCode. The local is never reassigned, so the switch always sees the argument's original value. The duplication is pure noise, and it makes a reader check whether the local is changed somewhere in a long case list.

The fix is to switch directly on the parameter and drop the locals. Every case body and the fallback handling stay untouched. I considered replacing some of these switches with dictionaries or switch expressions. That would reshape large case tables with fall-through groups, such as the legacy codes 3 to 6 all becoming MarkAbs, and it would risk changing behaviour. It would also turn a mechanical cleanup into a real rewrite. Keeping the switch statements means the only thing that changes is the expression being switched on.

Edge cases to keep in mind: the parameters are value types (int, UInt32, enums) or string. Assigning a string to a local copies only the reference, so there is no aliasing or mutation concern either way. A null string still matches no case and falls through to Unknown. For the name lookups, the documented order still holds: the extended names are checked first and then fall back to ToOpcode. None of the switched variables are captured in lambdas or passed by ref, so removing them cannot change semantics. I also need to confirm nothing later in each method refers to the removed local, or the build breaks. That is quick to verify by compiling.

No other code needs updating, since signatures and return values are unchanged. Tests should pin down existing behaviour. They should cover representative legacy codes, including the collapsed 3 to 6 range and values outside 0..30 returning Unknown. They should cover wire values such as 0x0004 mapping to RegisterData, exact and case-sensitive string matching with null giving Unknown, the name-precedence fallback, parameter counts including 255 and the 0 default, minimum counts falling back to the full count, the 4-byte size default, and error descriptions for codes 0 and 1 in both error lookups.